The LegacyTroller.ini path is meant to follow the same folder rule as the time zone data file, but it rebuilds that rule on its own from an app setting. If the two ever disagree, the ini is looked for in the wrong place. The ini location should always be whatever folder the time zone data file lives in.

Right now configFile joins CommonApplicationData, the "configPath" value from ConfigurationManager.AppSettings, and "LegacyTroller.ini". The doc comment says this is the same folder rule as SolritraTimeZones.SolritraTimeZoneDataFile, but it is a copy of that rule, not a link to it. Any change in how the time zone file is located (a different setting, an override, another base folder) would quietly leave the ini pointing somewhere else. Keeping two copies of the logic in step is fragile, so I'd rather derive the ini path from the real source: take Path.GetDirectoryName of SolritraTimeZoneDataFile and combine it with "LegacyTroller.ini".

That needs a using for the rest namespace, where SolritraTimeZones probably lives. It also removes this file's only use of System.Configuration, so that using goes too. One edge case: if SolritraTimeZoneDataFile were a bare file name, GetDirectoryName would return an empty string and the ini would resolve relative to the working directory. That is worth checking. A test should assert that configFile's directory equals the directory of SolritraTimeZoneDataFile and that its file name is LegacyTroller.ini.